The paths that `show` prints cannot always be handed back to the player's object lookup. When several siblings share a name, such as cards built from one prefab or duplicate roots, `show` prints the same path for each of them. A test or script that copies a line from `show` may then act on the wrong object. Scoping `show` to one object has the same weakness: a same-named object elsewhere slips into the output. Printed paths should tell such objects apart and work as lookup names. Scoping should follow the real hierarchy rather than the printed text.

Today `Find` collects every scene object whose name equals the argument, whose `Engine.PathOf` equals it, or whose path ends with "/" plus it, and returns the first. Only when nothing matches and the argument ends in "[n]" does it strip the suffix and take the n-th match of the bare name. `Show` prints `Engine.PathOf(go)` and decides whether an object lies under the root by comparing path strings: equal to the root's path, or starting with it plus a slash. Both rely on the name path being unique, and it is not. Two sibling cards called StadiumCard print identically, and a lookup by that path always lands on the first one. The string-prefix check also counts a same-named twin of the root, and that twin's children, as being under the root.

My fix is to have one function build the path that is both printed and matched. `Path` walks up from the object. At each level it appends "[i]" after the name when more than one sibling shares that name, with i the position among those same-named siblings. For roots, the siblings are the scene's root objects with that name. `Show` prints this path, and `Find` first looks for an object whose `Path` equals the argument or ends with "/" plus it. What `show` writes then reads straight back. I'd rather not make `Engine.PathOf` itself index duplicates. Other code probably relies on it, which still needs a look, and the indexed form only matters for this player's own output.

The old "[n]" fallback stays for names that are not paths. It now takes the n-th object anywhere in the scene whose own name equals the part before the bracket. That keeps any existing "Name[2]" habits working, and it only runs when the path match fails. One behaviour shifts. A bare name that belongs to duplicated siblings no longer matches them through the path, because their paths end in "Name[0]" and so on. Such a name now finds only a root with that exact name or a child without same-named siblings. For scoping, `Under` walks each object's real transform chain up toward the root and compares objects by identity, and a null root still means the whole scene. A twin with the same name is therefore never included.

`Path` recomputes siblings at every level, so each call costs more than a plain path. For the scene sizes the player handles, I expect that to be fine. `ElementAtOrDefault` lets an out-of-range index fall through to the same "no object" error as before, instead of throwing a different exception.

The new test harness leans on this. `Call`, `Find<T>` and `Show` all go through `Program.Find`, and assertions compare `show` lines such as "UIManager/BalanceText" literally. A test should pin three things. An object without same-named siblings prints its plain path. Duplicated siblings print with indices, and each printed path finds exactly that object again. Showing one of two same-named roots does not list the other's children.